The change-allegiance menu has a confirmation format and a table of tribe names, but nothing ever fills them with localized text. The confirmation therefore shows the raw key, and tribe names are missing. The confirmation and the names of the four tribes on offer should appear in the player's language.

UIChangeAllegianceMenu has a _changeTribeConfirm string and a _localizedTribeName dictionary keyed by TribeType. In the parts of the class I'm working in, nothing localizes the format or populates the dictionary. So when AllegianceSelected builds the confirmation, it probably uses the raw key and finds no tribe name. I'll add a Start that replaces _changeTribeConfirm in place with its localized format, the same way the other menus treat their key fields. It will also store the localized "_TRIBE_NAME_SINGULAR" text for each tribe.

BadgeCompletedPopup iterates every TribeType value, and UIPowerJewelMenu follows its tabs. Here I'll list the four tribes this menu offers, Bone, Shadow, Outlaw and Wild. Start runs once and has no re-entry guard, so localizing in place is fine as long as nothing else calls it. I still need to check whether anything can call AllegianceSelected before Start runs, because that would use unlocalized text. A test should pin down that each of the four tribes maps to its localized singular name and that the confirmation uses the localized format.